The repository queries use throwaway lambda names like t0 and t1. In the user-section join this even produces expressions like t0.t0.UserId, which makes it hard to tell the user-section side from the section header. Rename the parameters so the queries read clearly, without changing what they return.

Right now the query joins _db.UserSection to _db.SectionHeader on SectionId equal to Id. It projects into an anonymous pair named t0 and t1, and then the Where and Select lambdas are also named t0. That gives t0.t0 for the user-section row and t0.t1 for the section. The filter keeps rows where UserId matches and StatusId is 1, and the projection copies Id, Name, ImageUrl and CourseId from the section. I'll name the join parameters userSection and section and call the pair x. The filter and the projection stay exactly as they are.

This is a pure rename. The query shape, the filter and the mapped fields stay identical, so the generated SQL should not change. The sibling repositories get the same treatment: t0 in getAllCourse becomes course, and subtopic and listNameTwo become sectionTopic and unlinkedTopics. A test only needs to confirm that the same sections come back for a given user, with inactive sections still excluded.